The bean utilities no longer build against the data access definitions. The map from data type codes to .NET types, and the check for an unknown code in TypeFromEDataType, still use the old member names (Number, IntNumber, String, UnicodeString, Unknown and others). Prirenor.DA.Defs.EDataType, which scope item definitions and the history log now use, has none of them. Please move the mapping onto the current members so each code still resolves to the same .NET type as before. An unknown code should still be treated as a supported code with no type, and unmapped codes should still be reported as unsupported.

The static constructor builds types, a Map of tuples pairing each EDataType member with a CLR type. TypeFromEDataType returns Right(None) for the unknown code and otherwise looks the code up in that map, nesting the hit as Right(Some(type)). Every name comes from the EDataType in scope. The project now resolves that to Prirenor.DA.Defs.EDataType, which is the type IScopeItemDefinition.getDataType returns and the one the history log passes to AddParameter as BigInt and Int. Its members follow SQL Server type names, so Number, IntNumber, DecimalNumber, String, VarImage, UnicodeChar, Unknown and the rest no longer exist, and the file fails to compile.

I will keep the map's shape and rename each entry to the member that means the same storage type. Number becomes BigInt (long), IntNumber becomes Int, SmallNumber becomes SmallInt, TinyNumber becomes TinyInt, DecimalNumber becomes Decimal, Date becomes SmallDateTime, String becomes VarChar, VarImage becomes VarBinary, FileReference becomes Binary, UnicodeChar becomes NChar, UnicodeString becomes NVarChar, UntypedParameter becomes Object (still typed as string), and Unknown becomes None. Boolean, Numeric, Real, Float, DateTime, Char, Text, Image and Guid keep their names and targets. An alias for the old enum would avoid touching the table, but the history log already passes the new enum, so carrying two enums would mean converting at every boundary. I also keep the choice that None counts as supported with no type and is not an error.

BigNumber (float) and Enumerator (long) have no counterpart. Rather than force them onto an unrelated member, I will leave each as a comment naming the missing member, so whoever adds one can restore the entry. Several entries also share a target. Numeric and Real both map to double, Image, VarBinary and Binary all map to byte[], and Text and NVarChar join VarChar as string. Since Map would probably reject a repeated key, I will check that no two renamed entries land on the same member.

The other callers that still use the old names need the same renames. Tests should check that None gives Right(None), and that BigInt gives long, NVarChar gives string, Binary gives byte[] and Object gives string. They should also check that a member outside the map, for example any code the map leaves out, comes back as Left with the unsupported message, not as an exception.